The GUI code passes bare integers as window IDs, popup types and tutorial stages, e.g. GUI.Window(8, ...), windows[8], or casting tutorialStage to int to compare with 0. Nobody can tell which window or stage a number means, and a wrong number fails silently. These call sites should name what they refer to, with no change in behaviour.

Today the progression chart calls GUI.Window and indexes StaticController.windows with a literal 8. The quest-unlock branch checks whether the tutorial is at its first stage by casting tutorialStage to int and comparing with 0, even though the next line already compares against TutorialStage.Quest2. Other controllers have the same problem: 5 for results, 12 for the transition, 14 for the dig shop scroll. The popup sizing calls also take an 8, but that 8 means a different thing (the mini-game instructions popup), which shows how easily these numbers get mixed up.

I'll use the named enum members, casting to int where the Unity API or the array needs one: Windowtypes.ProgChart for 8 and TutorialStage.Interact in place of the 0 comparison. The underlying values must stay exactly the same, or window focus and ordering in StaticController.windows will break. I still need to confirm that Interact really is value 0 and ProgChart really is 8. A check should assert those enum values so the rendering stays identical.